Checking an employee code before leaving the original login goes through its own Firebird authorization path instead of the application's normal employee sign-in. The two can disagree about which codes are accepted. This check should reuse the normal employee sign-in so every code is judged the same way.

Right now this method builds a FirebirdLoginExitAccess from the address of the target named "DB" and the stored Credentials. It runs AuthorizeAsync on a worker thread through Task.Run, with Source.EnsureUnchangedAsync called before and after. That class duplicates the employee lookup that the regular sign-in already does. The cleaner route is to build the shared sign-in over a Firebird employee lookup for the same address and credentials, rather than keeping a parallel authorizer in step by hand. The shared sign-in returns the signed-in employee or null, not a bool, so I treat a non-null result as approval. The Task.Run wrapping and both source checks stay as they are.

While I'm here, I'm also switching the health-check result to the renamed ConnectionHealth type. The old authorizer class and any other callers of it still need a look, probably for removal. A test should pin three things: a known employee code returns true, an unknown code returns false, and the lookup runs against the "DB" target, not "DBSALE".